The sales draft business object (GiroVentaBO, table saGiroVenta) describes its columns with a vocabulary that doesn't match the shared column attribute. It uses lower-case string domain names, Int, Date and Bool domains, and a separate CRUD enum with actions like navigation and rollback. Sibling classes such as the purchase draft each use yet another set. Please bring this class onto the single vocabulary the siblings are moving to. Each column should state clearly when it is created, searched, updated, deleted or used for line lookups. The vendor description should only ever be read, never written.

Right now GiroVentaBO imports Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO as if they were namespaces. It also pulls in a Base AuxiliarBusinessObjects namespace. Its attributes use ColumnDomain.Varchar, NVarchar, Int, Date and Bool, and CRUD values from a CRUDAction enum: Consultar, Seleccionar, Update, Insertar, Navegar and RollBack. The sibling classes being migrated with it each use their own vocabulary. GiroCompraBO uses CRUDEnum.PKU and domains like DescripcionLarga and IdAutomatico. ChequeDevueltoVentaBO uses CRUD.Insert | CRUD.Select. The cause is simply that no single vocabulary has been enforced, so the same meaning is spelled several ways.

The target vocabulary keeps the flags as members of DatabaseTableATR: Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. So I'm switching both imports to `using static` and writing the flags bare, the way the siblings now do. I could qualify every flag as DatabaseTableATR.Crear and so on instead. But that makes every attribute line long, and it diverges from the other classes I want this one to read like. The AuxiliarBusinessObjects import goes away, since nothing here should still need it. That is worth confirming when it builds.

The domains map one to one, except that the two string domains merge into one. Varchar and NVarchar both become VarChar, Int becomes Integer, Date becomes DateTime and Bool becomes Boolean. Des_Giro loses its NVarchar marking. The target domain set probably has a single string type, but I want to check that the parameter building doesn't treat VarChar differently for non-ASCII descriptions. Fecha and Fec_P_Giro moving to DateTime should just widen what's sent. Whether a time component now reaches columns that used to be date-only needs a look in the persistence layer.

The CRUD remapping carries real meaning. For the key pair, Co_Giro gets Crear | Buscar | Actualizar | BuscarRenglones. The old navigation role becomes line search, because this is a TablaConRenglonesBO and the renglones are fetched by the key. Co_Giro_Ori, with GetObjectOld, gets Actualizar | Eliminar instead of Update | RollBack. That matches the ChequeDevueltoVentaBO pairing: the old key finds the row on update and delete, so the code can still be renamed. I'm rewriting the summary comment to say exactly that. The class-level "Campo" column moves from a read-style action to ProximoCodigo, as in the siblings, since that column drives next-code generation.

ven_des is the one deliberate behaviour change. Today it is written on insert only. It is a vendor description that is probably derived from Co_Ven, so writing it from the object is wrong. I'll flag it Buscar only and change its comment to say it is only read. Anything that set Ven_Des expecting it to persist will silently stop persisting, so callers need a look. The property still exists, so they will compile either way.

A test should reflect over GiroVentaBO's DatabaseColumn attributes and pin these down. Co_Giro carries Crear, Buscar, Actualizar and BuscarRenglones. Co_Giro_Ori carries only Actualizar and Eliminar, with GetObjectOld set. ven_des carries only Buscar. The class-level Campo uses ProximoCodigo with the Integer domain. A round trip would also help: insert, rename the key, update, then delete. It should show the old key locating the row each time and ven_des never appearing in insert or update statements.